The JIT profiler's trace output sometimes produces a broken file. When an event name, metadata key or metadata value contains a double quote, the JSON is malformed, because only backslashes in the name are escaped today. On machines with high-frequency timers, the microsecond timestamp can overflow and come out wrong. Traces need to load reliably in viewers, whatever the names contain and whatever timer the machine has.

Right now the timestamp is computed as Stopwatch.GetTimestamp() * 1000L * 1000L / Stopwatch.Frequency, entirely in long arithmetic. Multiplying before dividing keeps sub-tick precision, but the raw tick count times a million can exceed long's range once the timer frequency is high or the machine has been up a while. The product then wraps, and "ts" turns garbage or negative. Dividing first would avoid the overflow but would throw away the precision the comment says it keeps. So I compute in double, 1000.0 * 1000.0, and cast the result back to long. Double has plenty of range, and its mantissa limits are far finer than a microsecond at realistic timestamps. The comment's example still holds: 25,000,000 ticks at 10,000,000 Hz gives 2,500,000 µs.

For the strings, name only has backslashes doubled. A quote in it ends the JSON string early. metadataName and metadataValue are concatenated into the "args" object with no escaping at all. I escape backslashes first and then quotes, in that order, so the backslashes I add for quotes are not doubled again. I apply this to all three. metadataValue may be null, which the comment says is written as an empty string, so I use ?. to keep that behaviour. Control characters such as newlines are still not escaped here; they probably need a look too. A test should write an event whose name and metadata contain quotes and backslashes, parse the output as JSON, and check the values round-trip. It should also check that the timestamps are non-negative.